The supplies collection for this manufacturer calls the supplies parser's keyword-matching method by parameter name. That parser's signature is being reworked, so the call should keep passing the same three printer MIB OIDs for description, max level and current level without depending on the parameter names.

Right now the call to GetSuppliesByKeywordMatching on SuppliesParser passes printerinfo and then three OID strings using the names oidDescription, oidMaxLevel and oidCurLevel. The values are the description column ending in .6, the max-capacity column ending in .8 and the current-level column ending in .9 under 1.3.6.1.2.1.43.11.1.1. Named arguments bind to the declared parameter names. If the parser's parameters are renamed, which the related changes probably do, this call stops compiling even though the values are still right. I'm switching to positional arguments and keeping the same order: printerinfo, description, max level, current level.

The catch with positional arguments is that order now carries the meaning. I still need to check that the parser's new signature lists description, max and current in exactly that order after printerinfo. All three are strings, so swapping two of them would compile and quietly misreport levels. Other manufacturers that call this method with named arguments probably need the same change, and I should search for them. A test should feed known values for the .6, .8 and .9 columns and confirm each supply's name, maximum and current level land in the right fields after MapToJsonSupply.